A job with no assignee (AssignedTo is null) makes the permission checks in the job model fail. Checking whether a user can edit the job, delete it, or set a step on it throws instead of returning an answer. An unassigned job is a normal state, so these checks should treat it as "not assigned to this user" and go on to judge the owner and privileges as usual.

The three checks compare the current user's name by calling AssignedTo.Equals(...) on the instance. That call throws a NullReferenceException whenever AssignedTo is null. The edit check even says so in its comment ("A null AssignedTo or OwnedBy throws here"). The delete check and the set-step check use the same pattern. An unassigned job is ordinary, so opening one blows up the permission logic. What should happen is simpler: the assignee test returns false, and the owner test, or the privilege test, decides.

I'll use the static string.Equals with the same StringComparison.CurrentCultureIgnoreCase. It returns false when exactly one side is null, so the comparison stays case-insensitive and culture-aware as before. A null check before each instance call would also work but adds noise. I'm leaving the OwnedBy comparisons unchanged and narrowing the comment so it says only a null OwnedBy throws. Whether OwnedBy can be null needs a separate look.

Tests should cover a null AssignedTo in all three checks. With the user as owner, edit and delete should pass. With the user as neither assignee nor owner, edit should return false with the UserCantEditJob reason, and delete should return early. The set-step check should return false whenever AssignedTo is null. A case-variant username match should still pass.